The XML doc comments on the Vertex constructors restate the obvious: "The layer", "The position", "The id". They add noise without adding meaning. Trim them so the documentation keeps only the notes that say something, such as that name may be null for a default name.

Both Vertex constructors carry summary blocks followed by a param tag for every argument. Most of those tags just echo the parameter name: layer is "The layer", position is "The position", id is "The id". Only the name parameter's tag has real content, since it explains that null gives a default name. The summaries already say what each constructor does, whether it takes a new id from layer.Model.GetFreeId() or uses the given one. I drop the tautological param tags and keep the summaries plus the name note. Writing fuller descriptions for every parameter is the other option, but there is little to add, so removal is cleaner.

This touches comments only. Constructor signatures, the chaining to base(id, layer, name), and the position assignment all stay the same. The one thing to watch is whether the build treats missing param documentation as a warning or error, because that would need a look. Probably other geometry classes get the same cleanup. No test is needed beyond the project still compiling.